Two methods in this data-layer class copy a computed value into a local variable and immediately return that variable. The extra temporaries add noise without adding meaning. I want both methods to return the value directly, with no change in behaviour, so the code reads more cleanly.

The first method calls m_TalkToBrowser.MovePreviousNext(previous, m_client). When that succeeds, it calls GetCurrentRecordId(out BaseURL, out Table), stores the result in RecId, and returns RecId. Otherwise it returns an empty string. The hashing method builds a hex string with BitConverter.ToString over cryptoTransformSHA1.ComputeHash(bytes), strips the dashes, puts the result in retval, and returns it. Neither temporary is read a second time, so both can go and each method can return the expression itself.

BaseURL and Table still have to be declared, because the out parameters need variables to write into. The comment about the 20-byte hash turning into 40 uppercase hex characters stays accurate and sits in front of the return. Behaviour stays the same: the same calls run in the same order, and the same values come back, including the empty-string fallback. Existing tests should pass unchanged. A check of hash output against a known input would show that the format still holds.